Recording a finished match is written out twice: the league result command and the cup simulator each have their own copy of the points rules (3 for a win, 1 for a draw), the win/draw/lose counts, the per-round record and the scorer updates for both sides. Any fix to one copy can silently miss the other, so league and cup tables could start to disagree. The league command also finds a team's league by scanning every table. One shared definition of how a match lands on a team's row and on the scorers is wanted, with the league lookup read straight from the team's status.

Today `excute` finds the league by looping over all of `status.teamsStatus`, with no early exit, for a table that contains `result.team1`. It then marks the schedule entry done and calls a private `apply` for each side. `apply` finds the row, adds goals and conceded goals, bumps win/draw/lose with 3/1/0 points, and appends a `SimpleRoundRecords`. Scorers are added through two separate `addScorers` calls, each with its own "is this my team" flag. The cup side repeats the same scoring, record-building and pair of scorer calls inline. That duplication exists because the logic is locked inside `apply`.

I can't just make `apply` public for the cup. The cup always needs the round record, but it only wants table points for group-stage rounds. `apply` also takes a whole table and a team id, while the cup already holds the row. So I'm splitting `apply` into two public statics that work on a `TeamStatusVO`: one for goals, result counts and points, and one for the round record. `apply` keeps its behaviour by calling both. The record takes `myTeam` from `t.id`. That matches the old `team` argument, because the row was found by that id. I'm also adding a scorer overload that takes the result and the player's team, and applies both sides with the flag computed inside. The league and cup callers then read identically.

For the league lookup I'm using `status.getTeamStatus(result.team1).leagueIndex`. I still need to confirm that `leagueIndex` is set on every row when tables are built, and that it is kept current when teams move between leagues at season end. If a team were in no league, the old code would have failed on `schedules[null]`. The new code fails earlier, on the null row. Either way the result is invalid, so I'm leaving it as an exception. The cup simulator has to switch to the shared helpers, keeping its group-stage guard between the record and the score.

Tests should check several things. A win, a draw and a loss each give the right goals, conceded goals, counts and points. The round record carries round, team, opponent and both goal tallies. Both teams' scorers are added, with the own-team flag set only for the player's side. Cup knockout rounds must add a round record but leave the table untouched.